In the import wizard, tables or views created in the target database after the object cache was first filled are still not found when the cache is refreshed. Import validation then reports them as missing. Reloading should always reflect the database's current tables and views, so newly created objects are recognised.

When the table is not invalid, the code calls cache.GetDBObjects for dbInfo2.ID with NodeKind.Tables and NodeKind.Views before FindDBObject runs. The comment says the point is to let FindDBObject see objects created since the cache was last filled. That only works if GetDBObjects actually goes to the database. Probably it returns the existing cached entry when one is present, so a second pass hands back the stale list. The simplest reliable fix is to remove the Tables and Views entries for that database ID from the cache just before the reload, which forces a fresh query.

I'd rather not add a refresh parameter to GetDBObjects. That would touch its signature and every caller, while Remove already exists and keeps the change local. Synonyms, which the comment mentions, still need a look to see whether they have the same staleness. One cost is an extra database round trip each time this branch runs. A test should create a table after the first cache load, run the wizard again, and check that FindDBObject resolves the new table and view.